The client still uses the old names for flight-plan ends and leg kinds. The code that restores an in-flight landing after a reconnect in space has to use the renamed enum members: PlanEnd.Holding for a ship holding at the planet, and LegKind.Land for the landing leg. Otherwise the client no longer matches the shared flight-plan vocabulary and will not build.

In `Main`, the welcome handling has a fallback for when the ship is not found on the surface. If the welcome planet is a space one and there is a layout, the code finds my ship in `client.Traffic`. When that ship's plan targets this planet's index and ends in `PlanEnd.Orbit`, the code walks the legs and acts only on the first leg of kind `LegKind.SurfaceZone`. The legs are timed in ticks, which scale to seconds by 0.1. The enums are being renamed across the client. Other views already use `PlanEnd.Holding`, `LegKind.Land`, `Ascend` and `Wait`, so these old members go away.

The logic stays the same here; only the names change. I map `Orbit` to `Holding`, since a ship orbiting its target planet ends the plan holding. I map `SurfaceZone` to `Land`. One subtlety needs a look: `Holding` now also covers plans parked in open space and station undocks. The target-index check still narrows the fallback to this planet, so I think it stays correct. A test should check that a reconnect during a `Land` leg toward the current planet picks up that leg's elapsed time, and that a plan with any other end is ignored.